Every place that looks up a PDU type's display name has to cast `pduType` to `int` before passing it to `EnumDictionary.getString`. These casts are noise. The name lookups in the views should pass the PDU's type value directly and still resolve the same names. Naming in related views should also be tidied up so the code is easier to read.

In this view, both `newPdu` and the catch block that warns about a bad decoder build a name with `EnumDictionary.getString( DISEnumType.PduType, (int)pduType, false )`. The explicit cast exists only to fit the lookup's parameter type. The same pattern appears in the machine/traffic view. My plan is to drop the cast and let the lookup accept the PDU type value as it is. That probably means adjusting `getString` or adding an overload whose parameter type matches `pduType`, in a file I still need to check. The alternative is to keep casting at every call site, but that spreads the same conversion across the views.

The name passed to `getStream` and `Warn.print` must not change, because stream keys depend on it. The `false` argument should keep whatever behaviour it has now. A test should confirm that a known PDU type produces the same string both with and without the cast. Alongside this, I'm renaming vague parameters in the other views (for example `a` to `inPdu`, `curTime` to `dt`, `size1` to `listHeight`) to improve readability. In the aggregate view I'm also correcting an `EndChildFrame` call to `EndChild`.